Paths that should be several tiles wide come out wrong. On straight steps a width-3 path is only a single tile wide: the tiles on either side are never painted. On diagonal steps the centre line is drawn twice, so its tiles are added twice to the per-distribution tile lists. Painting a tile also leaves stale cached costs for every path type except the one being painted, so later paths can be routed on out-of-date costs. Straight steps should be the full width, with no duplicate tiles, and costs should reflect the painted tiles.

The widening loops run `linesUp` from 0 while it is below `extraLinesUp`. For width 3 on a straight step, `extraLinesUp` works out to exactly 1, so the only pass is `linesUp = 0`. That pass offsets by zero and just redraws the centre line, and no side line is ever drawn. On a diagonal step the value is about 1.41, so passes 0 and 1 run. The side lines appear, but the centre tiles go into the distribution lists a second time. Starting at 1 and running while `linesUp <= extraLinesUp` fixes both cases: one offset line on each side for straight and diagonal steps, and no zero-offset redraw. Width 1 gives 0 and draws no extra lines. The `<=` bound relies on the straight-step value being exactly 1. It should be for integer deltas, but float rounding at that boundary is worth keeping in mind. I'll apply the same bounds to the y-dominant branch and update the comment so it describes the new counts.

Once straight paths really are three wide, the cost cache matters more. At the moment, painting a tile removes only the entry for `pathType.id`. The cost of that tile for other path types probably changes too, for example through `doNotReplaceWithAnotherPath`. So I'll remove the entry for every type in `_world.pathTypeArray`. Clearing the whole cache would also work, but it would throw away a lot of valid entries for unrelated tiles.

A test should check that for every axis-aligned step of a generated path, both neighbouring tiles across the step are either path tiles or held by a collision in the object grid, since the path bends around objects. The existing check that every painted tile is a path tile should still pass.